In line and area charts, hiding a value does not really hide it. Its label still appears when every point is labelled, and a line or filled segment is still drawn from the hidden value's position to the next visible value. Only the segment leading into the hidden value goes away. A hidden value should leave a clean gap: no label, and no segment into or out of it. The neighbouring visible values should still sit at their normal positions.

The polygon (area) and polyline drawing loops work the same way. Each one computes the pixel P for the current value and builds the segment from the current position (X, Y) to P. It draws that segment only when Value.Visible is true, and then moves X and Y to P. The label call under coLabelEachPoint checks only the option, so a hidden value is still labelled. Because the position moves on regardless, the value after a hidden one starts its segment from the hidden pixel and draws it, so half of the hidden value's connection stays on screen.

I keep the position moving for hidden values. If I skipped the update instead, the line would bridge straight across the gap, which would draw a connection the data does not have. So a segment is drawn only when the current value is visible and so is the one before it. I check the predecessor with Self.Values[Value.Index - 1].Visible rather than a local "previous was visible" flag. That probably keeps it right when drawing starts partway into the collection, where a flag would have no history. Value.Index == 0 keeps the first value's behaviour as it is and avoids reading before the start. The label call gains the same Value.Visible guard. Both loops get the same change, and the comment is updated to match.

A test should hide a middle value in a line chart and an area chart and check three things: no pixels in the series colour between the hidden point and either neighbour, no label at the hidden point, and both neighbours still drawn at their usual places.